The custom combo box and text box controls in the viewer leak drawing resources. Every time a control is selected or deselected, gains or loses focus, repaints, or sees mouse movement and clicks, it grabs a device context and a Graphics object. In the selection setter the Graphics object is never freed. Elsewhere the context is handed back while the Graphics object still uses it. On screens that stay open a long time these handles probably pile up until painting misbehaves. The controls should draw their border and drop-down arrow exactly as they do now, but free every drawing resource correctly each time.

Right now every custom paint path in the combo box does the same thing. It calls GetWindowDC on Me.Handle, stores the result in a variable confusingly named hWnd, and wraps it with Graphics.FromHdc. It then draws the border, and the drop-down button through ComboBoxRenderer.DrawDropDownButton. The paths are the Selected setter and the WndProc branches for messages 7, 8 and &HF, and for 512, 513 and 514. The cleanup is wrong in two ways. In the Selected setter, only ReleaseDC is called, so the Graphics object is never disposed. In the WndProc branches, ReleaseDC runs first and g.Dispose() second, so the DC is returned to the system while the Graphics object still holds it. The text box control has the same pattern in its setter and its 7/8/15 branch.

The fix that the existing code hints at is to keep GetWindowDC and just swap the order: dispose g first, then ReleaseDC, and add the missing dispose in the setter. I would rather remove the manual DC handling entirely and use Graphics.FromHwnd(Me.Handle). The Graphics object then owns the DC it obtains, and a single g.Dispose() in each path releases everything. There is no second handle to keep in step and no ordering rule to forget. The mislabelled hWnd variable also goes away.

The trade-off is the coordinate space. GetWindowDC covers the whole window, non-client area included, while FromHwnd draws in the client area. The border is drawn at (0,0) with Me.Size or Me.Width/Me.Height, and the arrow is placed at ArrowRectangle. If either control has a non-client border, those shapes could shift or be clipped slightly. I need to check visually that the selected and unselected border and the arrow button still line up. These controls probably draw their own borders and have little or no non-client area, but that is worth confirming rather than assuming.

Once neither control calls them, the GetWindowDC and ReleaseDC declarations may have no callers left. I need to check where they are declared and whether anything else uses them before deciding whether to remove them. The text box control gets the same treatment so both controls free their drawing resources the same way. The SyncLock around the setter stays as it is.

Painting code is hard to unit test, so the useful check is resource counts. Repeatedly toggle Selected on both controls, and push focus, paint and mouse messages at them. The process's GDI object count should stay flat instead of climbing. Alongside that, a visual check should confirm that the border colour switches between clrSelectedColor and clrBorderColor and that the drop-down button still shows the hot and pressed states in the same position.